When the language folder is missing, the manager window should still open, showing its built-in Chinese text and a single placeholder entry in the language menu. Today, marking the saved language compares against that placeholder's empty Tag and fails, which breaks startup.

UpdateLanguageItem walks every item in ToolStripMenuItem_Lang and casts each Tag to string, then calls ToLower on it, once against _curConfigInfo.LangTypeKey and once against LanguageFile.LanguageTypeFolder. When no language files exist, the menu probably holds only a placeholder item whose Tag is null. Calling ToLower on it throws, so the form never finishes starting. I could guard with a null check or skip items without a Tag. Switching both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase is shorter and keeps the case-insensitive match. A null Tag then simply matches nothing and the loop goes on. The summary comment should say that the placeholder matches nothing.

The test has to rename LanguageFile.LanguageFolderDir out of the way, start the main window, and assert two things. The language menu holds exactly one item with a null Tag, and ToolStripMenuItem_Config reads "配置". Cleanup must stop the form, delete any folder recreated in the meantime, and move the original back, even when the test fails.